The resignation request report fails for a request that nobody has signed yet, and also for a request code that does not exist. Instead, an unsigned request should print its header row on its own, and an unknown request should print an empty report with no error.

Right now GetResignationRequestReportDetails builds a list from the signature rows, then overwrites element zero with the header that GetResignationRequestReport returns, and copies that first row's signature fields back onto the header. With no signature rows, indexing element zero throws. When the request is unknown, report probably comes back null, and then a null lands in the list, or the copy-back step dereferences it. The existing comment even notes the assumption of at least one signature row.

I'll put a guard ahead of the replacement. If report is null I return an empty list. If there are no signature rows I return a list holding just the header. I don't want to pad the list with a blank signature row, because that would print an empty signer row. The test should delete request 6901's signatures and expect exactly one row with EmployeeName "Ann Lee". It should also expect an empty result for code -1.